When an enemy hits the player with the effect-up display turned on, the game should show an Effup_Effup effect alongside the damage number. Today that effect probably isn't spawned. Every hit number and effect should also remove itself after a short while, not pile up on screen.

The tests drive a DemoScene in which an enemy strikes the player. Afterwards they check the HP and pick the single SubHPEffect child of gameScreen.EffectTransform to read its subHP. In the boss-cut case the damage is 80 against armor 20 - 5, giving ceil(80 * 100 / 115) = 70, and the boss cut of 10% leaves 63. The game screen has an isShowEffect_Effup_Player flag. When it is set, the player-hit path should probably also spawn an Effup_Effup under EffectTransform, and I need to confirm the hit handler checks that flag. The hit number and the effect also need a lifetime, so that each one destroys itself once its time is up.

In the boss-cut test I set the flag before the strike and assert there is exactly one Effup_Effup child. That catches both a missing spawn and a double spawn. In the two-strike test I step 60 frames and assert that EffectTransform is empty. That pins down self-removal for every effect under that parent, so I need to check whether 60 frames is longer than the effect lifetimes.